The condition operation called Contains does not do what its name says. It checks whether an object's first value is one of a comma-separated list, not whether the value contains a substring. Callers misread it. The operation should be renamed Include so its name matches what it does, with the same matching behaviour.

In the condition evaluator, the Contains case takes values[0] and checks it against each trimmed entry of condition.Value split on commas, ignoring case. It only returns true when values is non-empty. So it is a single-value membership test, the counterpart of In, which does the same check for any of the values. The name suggests substring matching, and that is the cause of the confusion. I could make Contains really match substrings, but that would silently change results for every condition that relies on today's list semantics. Renaming the enum member to Include and keeping the body unchanged is the safer fix.

The rename has to reach the EOperation declaration and every other reference, probably including query builders and anything that parses operation names from text. Conditions stored or serialized by name still need a look, since old "Contains" strings may need mapping. Tests should pin down that Include matches a value listed among comma-separated entries with surrounding spaces and different case. It should be false for an empty values list. It should also be false when the value is only a substring of an entry.